After a user sends a comment for an item on the awaiting-comments screen, that item stays in the list as if nothing had been done. The sent item should drop off the list right away, until the list is loaded again, so users can see what still needs a comment.

Right now AwaitingProductCommentsViewModel builds AwaitingProductCommentsCollection in GenerateSource from its constructor and raises OnPropertyChanged when the collection is replaced. Nothing takes a single item out, so the list only changes on a full reload. The view needs a bindable command it can run with the finished AwaitingCommentView. I am adding a Xamarin.Forms Command<AwaitingCommentView> whose body just calls Remove on the collection. This is a local removal, not a refetch, which fits the goal of hiding the item "until the list loads again." Since GenerateSource replaces the collection, the command must read the property each time it runs and not hold an old reference.

Remove with an item that is not in the list, or a null item, should only return false. A wrong type for the argument is another matter, and I still need to check that. The comment pages, probably NewProductCommentPage and NewOrderCommentPage, or the view that binds this list, still need wiring so the command runs after a send succeeds. A test should check that running the command removes exactly that one item.